The number-line and PASAT phase summaries are each written by their own logger that builds almost the same battery-log record: parameters, phase, trial counts by outcome, start and end times. The upcoming MOT task would need a third copy. I want one shared summary format that each task extends with only its own extra figure, so the summaries stay consistent and a new task needs only that one figure.

Right now the number-line logger casts the output to its own accumulator type and writes every field itself. That includes the outcome counts, which now come from a shared outcome accumulator output that the number-line output derives from. The PASAT logger writes nearly the same object, plus Accuracy. I am moving the PASAT body into a shared base in the EFMat namespace. That base builds the common JsonObject, calls a virtual AddFields hook, and then writes the object to the battery log. I prefer a hook over making each task fill the whole object, because then phase, the counts and the times are defined in one place, and PASAT simply has no extra fields.

For the number line, only MeanError is left. It still divides totalError by the number of answers, correct plus incorrect, and falls back to -1 when there are none, so timed-out trials do not count. MeanError now comes after EndTime, and the number-line summary gains Accuracy. A test should check that MeanError is -1 when every trial times out, and that the base fields still come out unchanged. The PASAT logger's uses also need updating to the new base.